The in-game message manager tracks two separate counters to decide whether a message should be hidden once its duration runs out. The behaviour should stay the same, with one source of truth that cannot drift out of sync: a newer message keeps the label visible, and the last one hides on time.

Right now each shown message takes `MessageId = ++NextMessageId` and then copies that value into `ShownMessageId`. After `WaitForSeconds(Duration)`, the coroutine hides `MessageContainer` only if `ShownMessageId` still equals its own id. The copy is the only place `ShownMessageId` is written, and it always happens right after the increment, so the two fields always hold the same value. The extra field is just one more thing a future edit could update in one place and forget in the other. The field is private, so only this class can touch it. I'll still search the rest of the class before deleting it.

I'll drop `ShownMessageId` and compare against `NextMessageId` directly. I'll also add a short comment explaining that a later message owns the label. Storing and stopping the coroutine would also work, but it means more restructuring for no behavioural gain. The early-exit block before the increment doesn't change either counter, so it isn't affected.

A test should show message A, then message B before A's duration ends. It should check that A's expiry leaves the container active and that B's expiry hides it. It should also check that a lone message hides after its duration.